In the AI Graph Editor, the dropdown fields of a loaded graph, such as a fuzzy node's rule and type, can show or write back a value other than the one stored in the graph. Opening a level's graph, for example Hard, should show each node's saved settings unchanged.

The combo list's `List` draws a button labelled with `buttonText` and returns `selectedItemIndex`. That index changes only when the user picks an entry. While the list is closed, nothing ties it to the value the caller is displaying. A node loaded from a file, or a combo instance that probably serves more than one field, therefore returns a stale index: the default or the last pick. The caller then likely stores that index back over the loaded value. I could change every caller to pass its current index in, but `buttonText` already is the shown value. The simplest fix is to resync inside `List`.

While the list is closed, I look up the entry whose text equals `buttonText` and take its index. If no entry matches, I keep the old index. If several match, the first one wins. While the list is open, I leave the index alone so the user's pick is what gets returned. A test should open the Hard graph and check that every fuzzy node shows its LowRule and AIFuzzyNodeType from the JSON.